The repository classes name their QueryObject locals param1, param2 and so on, even though each one holds a URL query parameter rather than a method parameter. This misleads readers. The wanted outcome is consistent naming that makes clear these are query-string entries, with no change in the requests sent.

In the Pix repository, GetPixTransactionAsync and GetPixTransactionReceiptAsync each build a QueryObject("transactionId", transactionId) into a local called param1 and pass it to CreateRequest. The name param1 is easy to confuse with the method's own parameters, such as accessToken and transactionId. It hides that the object becomes a query-string entry. The same pattern runs through the other repositories that call HttpHelper.BuildDefaultUri with param1 through param5, so I am renaming to query1, query2 and so on throughout and keeping the numeric suffix to match the key order.

This is purely a local rename. The key strings ("transactionId", "transactionID" in the cancel call, "dir" versus "direction") stay exactly as they are. So do the endpoint paths, the HTTP methods and the argument order. I need to rename every use of each variable, not just its declaration, so that everything compiles. No behaviour changes. Existing tests that check the built URIs or responses should pass without modification, and it is worth confirming that the generated query strings stay identical.